The native merchant dialog code reads as if it were wrong even where it works. Pixel offsets borrow constants with unrelated meanings: the mail response timeout shifts the modal vertically, a contribution stride sets the divider width, and a dialog content gap sizes a coin icon. Several local names say the wrong thing: "paymentPaths", "saved", "past". The cart selection, marker and coin-amount code needs to say what it means so that later tuning does not change layout by accident. The rendered layout and the payment behaviour must stay exactly as they are today.

In this part of the plugin, layout numbers are drawn from constants that have nothing to do with layout. The modal builder computes rect.y as half the free scene height minus MailResponseTimeout, and the non-mailbox branch adds MailResponseTimeout back. The comment says that with a scene height of 670 and a modal height of 300 the result is "185 minus" that timeout. The centered-title divider is rect.width minus ContributionStride. The coin icon in the coin-amount row is NativeDialogContentGap for price labels and NativeUpgradeRightPadding otherwise. All of these work only because the constants happen to hold the right pixel values. If someone retunes the mail timeout, the modal moves. That coupling is the real hazard.

I'll replace those borrowed names with literals that state the intent. The vertical nudge becomes 10f in both places, and I'll rewrite the comment to "185 minus 10". The divider inset becomes 44. The coin sizes become 14f and 20f. These values presumably equal the current constants. Before committing I still need to confirm each constant's value, because if any differs, this stops being a pure cleanup. Another file is already inlining 14f where it used NativeDialogContentGap for the card icon, which supports the 14 reading. I'm not adding new named constants for these one-off offsets. A name like "ModalNudge" would add little over a literal next to a comment that explains it.

The dialog buttons are different. The bare 40 appears as both the height and the bottom offset in NativeDialogSingleAction, and again in NativeDialogActions. That value is shared and meaningful, so it gets a proper constant, NativeDialogButtonHeight. I need to define it next to NativeDialogBottomPadding, presumably as 40f, and check whether other dialog code should use it too. The 40 + buttonWidth x-offset for Confirm is a horizontal gap, not a height, so it stays literal. The Cancel x position keeps NativeUpgradeRightPadding. The "width minus 60" comment still describes it correctly.

The misleading local names come next. The items from TransactionPayment are item prefabs, not paths, so paymentPaths becomes paymentItems in TakePayment and ReturnPayment. The order matters: payment is taken before TryPersist, and it is returned if persisting fails. I'm only renaming, so that order has to stay exactly as it is. In the budget-filling cart code, saved is the selected cart, so it becomes cart. That includes the fallback branch that adds the cheapest buyable item once when nothing fits. In NativeMarkerFace, past is true for the current tier, and for the next tier when highlightNext is set. That is not "past" at all. It decides whether NativeTierDisc draws the gold rim, so it becomes goldRim. The explicit cast to Graphic before setting the Image color adds nothing and can go.

Other files are doing similar cleanup: leaderboard column names, a misplaced doc comment over _resetRequestToken, redundant long casts, and row heights tied to ShopRowHeight. There, I should make sure nothing else still leans on MailResponseTimeout, ContributionStride or NativeDialogContentGap as a pixel value. Any such use should get the same treatment.

A test should pin down that the geometry does not change. With a 670 scene and a 300 modal, a mailbox modal gets y of 175 and a non-mailbox modal gets 185. The divider width is rect.width minus 44. Both dialog button layouts keep a height of 40 and sit at height minus the bottom padding minus 40. Coin icons stay 14 and 20. It should also show that a failed persist still hands the payment back, and that the cart fallback still adds one unit when the budget buys nothing.